Session enumeration ignores the server it is asked about: it always lists sessions on the local machine, even when a remote server name is supplied. It also releases the enumeration result buffer with the wrong deallocator. Querying a remote host should return that host's sessions, and the buffer should be freed correctly.

Right now the method calls NetSessionEnum with null as the first argument. That means "local computer", so the `server` value the method receives is never used, and callers asking about another machine silently get local results. The fix is to pass `server` through. A null or empty value should probably still mean local, which keeps existing local callers working. The other issue is the cleanup. The buffer is filled by the Net API, so it has to be released with NetApiBufferFree, not Marshal.FreeHGlobal, whose allocator does not match. That means declaring the NetApiBufferFree P/Invoke if it is not already declared. It is worth checking whether BufPtr can be zero on failure before the free is reached.

The call currently treats both ERROR_MORE_DATA and NERR_Success as success. I leave that as it is. A test should call the method with a remote host name and confirm the sessions come from that host, not the local one. It should also confirm that repeated calls complete without errors from freeing the buffer.